The public ContactClickedCommand property in Common.Views is backed by a field with the generic name clickedCommand. Among sibling fields like onWorkOrderTeamInboxCommand, it's unclear which command it holds. The backing field should be named to match its property so the code reads clearly and stays maintainable.

Today ContactClickedCommand's getter returns clickedCommand, and its setter compares against clickedCommand, assigns it, and raises OnPropertyChanged with nameof(ContactClickedCommand). Behaviour is fine. The problem is only the name: every other command field is named after what it handles (onTicketTeamInboxCommand, onOverdueCommand), while this one drops "Contact". A reader has to trace the property to learn what the field is for. I'll rename it to contactClickedCommand, which mirrors the property name.

The field is private, so other files can't reference it. Within this file the declaration, the getter, and both uses in the setter all change together. Any other use elsewhere in the class, if there is one, needs to follow, and the compiler will flag anything missed. Since nothing observable changes, no new test is needed. An existing check that setting ContactClickedCommand raises PropertyChanged once, and not for an equal value, would still hold.